Deleting a hot key leaves its stored registry entry in place, so a newly constructed hook still finds and lists the deleted key. On a first start the default hot keys also get registered twice. Deleted keys should stay gone after a reload, and first-start defaults should be registered once.

Today deleteHotKey unregisters the key, removes it from hotKeyList and calls writeData, which only rewrites the remaining entries. The deleted entry's subkey stays in the registry. A fresh KeyboardHook reading from the same path therefore brings it back. The fix I want is to delete that entry's subkey, named by its id, before rewriting the rest. Blanking it inside writeData would not work, because writeData never sees the removed item. Separately, readDataAndAdd calls readData and then registers every entry. When no subkeys exist, readData calls restoreDefault, which probably registers the defaults itself. The loop then registers them again. So readData should return false in that case, and readDataAndAdd should skip the loop when it does.

The related row-loading code in the editor also changes. It seeds missing codes as -1, then restores the row after the five SelectedIndex assignments so stale values do not leak in. In the tests, I pin down the reload case: after deleteHotKey(other), a newly built hook's getHotKeyInfoList must not contain it. I also note that the left/right variant test starts from a first run, where each variant must be registered once.